The service-side logger in Rendavan.Service.Common.Util duplicates the file-logging code of RendavanLogger: the same dated line format, the same lock and the same swallowing of IO and access errors. The two copies can drift apart. One shared way of writing a log line is wanted, so both loggers format and fail identically.

Today RendavanLogger.Write skips a message when its Level is below the configured level. Otherwise it builds a line from the current time in "yyyy-MM-dd HH:mm:ss", the level, the message and, when there is one, the exception on a new line, then appends it under the sync lock. The service logger's Write holds a near-copy of this. It takes a string level, appends with File.AppendAllText and ignores IOException and UnauthorizedAccessException. I'll split RendavanLogger.Write into the level check and an internal static Append that takes the file name and a string level. That way the service logger, which has no Level enum value, can call it directly. Because Append is static, sync must be static too, and I need to check that. One shared static lock also serialises writes across both loggers, which is fine. The service logger's own sync and its using directives may now be unused.

internal only works if both classes are in the same assembly or there is an InternalsVisibleTo, so that needs checking. The catch clauses in RendavanLogger's body must match the ones the service logger drops, or I would quietly change how unwritable files are handled. A test should pin three things. The line format is the same, with and without an exception. Messages below the level are still skipped. A path that cannot be written does not throw.